In EaUdfListOfDimensions.Equals, the result variable is called `flag`, and the comment refers to "the flag". Neither says what the value means. It should read as the equality result, like the clearer names now used in nearby formula code, without any change in behaviour.

Equals starts by assuming true. If obj is an EaUdfListOfDimensions, it compares `_dpKey`, `_search` and `_searchIn` in turn, and any mismatch sets `flag` to false. A non-matching type also gives false. The logic is fine to read, but `flag` makes the reader work out that it holds the equality answer. The same kind of generic name appears elsewhere: `obj` in GetCaller, `num` in a GetHashCode, and `flag`/`val` in the variable-setting code. So I am renaming this one to `equal` and updating the comment to say "the result" in the same pass.

This is a pure rename, so every comparison and branch stays exactly as it is. One thing stands out while I am here. When a field is null on this side and also null on the other side, the else-if still calls Equals on the null field. That deserves its own look rather than being folded into a rename. Existing tests for equal, unequal and wrong-type inputs should pass unchanged.